In the repository helpers, FindMachine and FindUser each assign their lookup result to a local variable and then return it on the next line. This adds noise for no reason. Each helper should return its lookup directly, with the same behaviour as today.

Both FindMachine and FindUser look up the entity by Sid. They check the context's Local set first and use the null-coalescing fallback to query the database when nothing tracked matches. They store the result in a temporary (machine or user) and then return it. The temporary does nothing. It is probably just the kind of redundancy a style analyzer flags, and the project is likely cleaning up the same pattern in other files too.

I'll return the coalesced expression directly in both methods. I'm not restructuring further, for example by dropping the Local check, because that check is what finds entities added but not yet saved, and that behaviour has to stay. Null is still returned when neither source matches. Existing tests around these helpers should pass unchanged. If I add a test, it should cover an entity tracked but unsaved, an entity that exists only in the database, and the case where neither has it.